The acquisition project (025, BelleRo.Acquisition) refers to enum members by names that the shared BelleRo.Globals enums don't define, so it doesn't build against them. Its focus state, channel, time-point, location, time-step and Z-step choices all use their own names. Every name it uses should exist on the matching Globals enum, and no existing member may change its numeric value, because saved settings and parsed XML depend on those values.

Today these Globals enums hold only the names the rest of the product uses. The focus-state enum stops at Focusing, the channel one at SpecificChannel, the time-point ones at FirstAndLast and at Never, the location one at EveryNthPoint, and the Z one at SpecificZ. The acquisition code expects others: Off/On, Always/AllChannelSteps/FirstUsedChannel/SpecificStep, Once/Temporal, Nplanes, AllTimeSteps/Periodic and similar, AllZSteps through NoZAction. Those references fail. I'll append each missing name at the end of its enum with a short comment saying why it is there. The comment on Never already warns that earlier members must keep their values, so appending is the only safe placement.

Elsewhere I could alias a new name to an existing member with an explicit "= Existing" value, as the status-level and device-message enums do. Here I don't see a clear one-to-one match. AllPlanes next to All, or Once next to FirstAndLast, may not mean the same thing, so distinct values are the honest choice. SpecificStep ends up in two different enums, which is fine because they are separate types. Switches and parsers over these enums will now meet values they don't handle, and they probably fall through to a default, so they still need a look. A test should pin the numeric values of all pre-existing members and check that each new name round-trips through Enum.Parse.